A live broadcast task can lose or corrupt captured audio. This happens when the audio stream is still opening, and also after the user changes the tree selection. The task should keep the targets it was started with and send every captured buffer intact to the server.

Two things in the task node share state they shouldn't. First, `Target` is set straight to `dataservice.CheckedTreeNodes`. The comment promises that later changes to the tree do not affect a running task, but with that assignment `Target` probably refers to the live collection, so any check or uncheck in the tree shows up in the task. Taking a `ToList()` snapshot makes the comment true. Second, the sender writes `audioPackageRequest` and then immediately clears its `Data`. If the stream is still opening, `WritePackage` probably serializes the message later, by which point the bytes are already cleared. Writing `audioPackageRequest.Clone()` decouples the two. I prefer this over allocating a fresh request per tick, because the reuse-and-clear pattern and the empty-write behaviour both stay the same.

A test should drive a live task through the real gRPC stub. It should capture a few buffers and assert that the server sees the full byte count along with the task id, priority, target type and target ids.